The calculation of the worm's pin diameter and measurement over pins is correct in its results but very hard to read. The local variable holding the pin diameter is named after the measurement and vice versa, and the axial module has a vague temporary name. As a result the values are stored into `Parameters.Dp1` and `Parameters.M1` crosswise, which looks like a bug and invites a wrong "fix". I want the names to match what each quantity actually is, while `Parameters.Dp1`, `Parameters.M1` and all other outputs stay exactly the same for every input.

Right now `D1Temp` is `Mn1 / cos(Gama)`, which is the axial module, and `D1` is built from it. The method then starts a local called `Dp1` as `Da1 + 0.15 * D1Temp`. That is probably an estimate of the measurement over pins, not a pin diameter. From it, the method computes a local `M1` with the pin-diameter relation, dividing by `1/sin(AlphaN1) + 1`, and rounds it up to a tenth with `Math.Ceiling`. It then recomputes `Dp1` from that rounded value as the final measurement and passes it through `CalculationAccuracyFunction`. Finally it stores `Parameters.Dp1 = M1` and `Parameters.M1 = Dp1`. So each output gets the right value, but only because the locals' names are swapped and the final assignment swaps them back.

I'll rename `D1Temp` to `Mx` to show it is the axial module. I'll also swap the roles of the two locals, so `M1` starts as the estimated measurement, `Dp1` is the rounded pin diameter, and `M1` is then recomputed from `Dp1`. After that the assignments line up directly as `Parameters.Dp1 = Dp1` and `Parameters.M1 = M1`. I could instead have kept the locals and added comments, or only fixed the final assignment. The first leaves misleading names in place. The second would change which value each output receives, which is wrong. Swapping the local names keeps every arithmetic step identical, including the ceiling rounding on the pin diameter and the accuracy rounding on the measurement.

Nothing outside this method needs to change, because the public parameter values are unchanged. Anything else that reads `D1Temp` would need a look, but it is a local here. A test should fix sample inputs for `Mn1`, `Z1`, `Gama`, `Da1` and `AlphaN1` and check two things. First, `Parameters.Dp1` comes out as the pin diameter rounded up to one decimal. Second, `Parameters.M1` is the larger measurement-over-pins value, matching what the current code produces. `Sx1Real` and `Sn1` should also stay the same.